When a user imports a watermark with the same name as an existing one and agrees to replace it, the import still overwrites the existing file even if that watermark is locked or its file cannot be deleted. The list entry then keeps describing a file that has changed underneath it. In those cases the existing watermark should be kept, just as when the replacement is declined. A failed copy should also be reported to the user instead of escaping.

Today the replace path calls WatermarkDeleted with the destination's name and then unconditionally runs File.Copy with overwrite. WatermarkDeleted only removes the entry from AllWatermarks after its file is deleted. When the watermark is locked, it just shows a message. When the delete throws, the entry also stays, and with the companion change the error is now shown instead of swallowed. So in both cases the entry remains while the file under it gets replaced. Rather than teach WatermarkDeleted to report failure, I check AllWatermarks afterwards: if a watermark with that name is still present, the deletion did not happen and I return null, the same result as declining the replacement.

The copy itself can still fail, for example if the source cannot be read. I wrap it and show the ErrorImport message plus the exception text, returning false. Callers probably already treat null, false and true as three separate outcomes, but that needs a check. Tests should pin down four cases: a locked same-name watermark leaves the original file unchanged and returns null; a delete failure behaves the same; a normal replacement returns true; and a failing copy returns false.